The generated controller files in the ContractsManagement Tendering controllers namespace have long lists of using directives. Many of them point at namespaces the code in the file never references, such as Expressions, Logging, Elements, ModelBinder, Configurator and several ProcurementProcedureProfile and Marketplace controller and model namespaces. These directives clutter the files and hide the real dependencies. They also tie the files to assemblies they don't need. The directives that are not needed should go, so each file lists only what it actually uses, and it should still compile and behave the same.

This file's header imports a wide set of namespaces: Fenlalio.CommonLibrary.Expressions, Logging, MvcLib.Elements, EntityViewElements and ModelBinder, along with several AlneDex namespaces. Those include Marketplace.Common.Controllers, ProcurementProcedureProfile.Engine.Mvc.Controllers/Elements/Models (and their Generated variants), Fenlalio.ReferenceData.Mvc.Configurator, Marketplace.Components.Models/Controllers and Marketplace.Tendering.Controllers. As far as I can tell the controller body resolves nothing from them. They look like leftovers from a broad header template, and the same pattern shows up in the sibling generated controllers in this namespace.

The plan is to delete only the directives the file doesn't need. I'll keep the ones that are probably used: System.Web.Mvc, Collections, Helpers, MvcLib, MvcLib.Controllers, MvcLib.Expressions, TreeModel, ViewElements and its Elements, Marketplace.Common, ProcurementProcedureProfile.Engine.Mvc, the Tendering models and Generated models, and ContractsManagement Tendering controllers. I'd rather prune by hand against what the file actually references than reorder or sort the whole header, because that keeps the change small and reviewable. Editing only this one file would leave the siblings inconsistent, so the other generated controllers in the namespace get the same cleanup.

The main edge case is extension methods and attributes. A directive can look unused and still bring an extension method or attribute into scope. Removing it then breaks the build or quietly binds the call to a different overload. Type names that exist in more than one imported namespace can also change resolution once some imports are gone. To guard against both, I'll build the project after each file and check that no call site now resolves differently. There is no behaviour to test. The check is that the solution compiles cleanly, with no new ambiguity warnings, and that the existing tests for these controllers still pass.